The `OnBindingAdded` callback in the control manager is called `LogNewBinding`, but it logs nothing. It ends the listening state and shows the edit-binding buttons again. The binding-printing loop also uses the vague variable `j`. Rename both so the code says what it does, with no change in behavior.

Right now `currActions.ListenOptions.OnBindingAdded` is wired to `LogNewBinding`. Its body sets `optionsScript.currentlyListening` to false and calls `optionsScript.ShowEditBindingButtons()`. That is cleanup after a rebind, not logging, so anyone reading the setup code gets the wrong idea. I'll rename the method after the event it handles and keep its signature of a `PlayerAction` and a `BindingSource`. That way it still plugs into `OnBindingAdded` as before.

The method is public static, so other code might refer to it by the old name. I still need to search the project for `LogNewBinding` before renaming. In the string-building loop over `currActions.Actions[i].Bindings`, I'll rename `j` to `binding`. The outer index `i` stays as it is. Since nothing functional changes, a test only needs to confirm that adding a binding still clears `currentlyListening` and shows the edit buttons, and that the bindings string is built the same way.